In the round-trip test for reading a layout definition and writing it back as XML, a local variable called `file` hides the `File` type. Because VB names are case-insensitive, every file operation has to be spelled out as `System.IO.File`. The test should name the prototype path plainly and use the ordinary short `File` calls, so it reads cleanly and behaves exactly as it does now.

The test builds the path to the "Record Panel.xml" prototype and stores it in a local named `file`. It loads that path with `LayoutDefinition.GetFromXML`, checks a cell value, and checks that "TempString" is missing from the XML. It then writes the XML to a temp copy, compares the re-read copy, deletes it, and expects a `FileNotFoundException` on a second load. VB identifiers ignore case, so inside this method `file` hides `System.IO.File`. That is why the write and delete calls need the full `System.IO.File` prefix.

Fully qualifying every call works, but it hides the real cause. I would rather rename the local to `prototype`, which says what the path points to, and then use the plain `File.WriteAllText` and `File.Delete`. This probably depends on `System.IO` already being imported, since `Path` and `FileNotFoundException` are used without a prefix. The assertions stay exactly the same, and nothing else has to change.